The two-hour command timeout of 7200 seconds is typed out as a bare number in many places in the database layer: method defaults, command-building calls, and the check that decides whether to overwrite a command's existing timeout. That check only works if the number it compares against is exactly the default the callers pass. If any copy drifts, commands that already have a custom timeout get silently overwritten. We want a single authoritative default that every signature and the overwrite check share. The effective default and the current timeout behaviour must stay the same.

Right now the timeout-adjusting code in the command helpers sets `command.CommandTimeout = timeout` only when the command still has 30 or when the requested value is not 7200. The comment above it explains the intent. 7200 is the "nobody asked for anything" default. A command already set to something like 60 keeps it when the default comes through. A command at 30 gets 7200, and any explicitly requested value always wins. For this to work, 7200 has to mean the same thing in that comparison and in every default parameter that feeds it.

The problem is that 7200 is repeated everywhere as a literal. In this file it appears in the comparison and in the defaults of `ExecuteNonQuery`, `ExecuteNonQueryAsync`, `ExecuteScalar`, `ExecuteScalarAsync`, `ExecuteDataTable`, `ExecuteReader` and `ExecuteReaderAsync`. The connection extensions, the helper extensions (including `BuildCommand`, `ExecuteReader` and `ExecuteReaderAsync`), the `IDatabaseResult` interface and `DatabaseResult` each repeat it in their own defaults. The extensions also pass 7200 positionally into `BuildCommand`. Nothing ties these together. If someone changed one default to 3600 but left the comparison alone, 3600 would count as an explicit request and would overwrite a carefully chosen 60. That is a quiet behaviour change nobody would notice in review.

I'll put the value in one named constant, `Sql.DefaultTimeout`, and reference it from the sentinel check, every default parameter, and the positional `BuildCommand` arguments. It has to be a `const` int, not a static readonly field, because C# only accepts compile-time constants as optional parameter defaults. I considered making the timeout nullable, with null meaning "not specified". That would remove the sentinel trick entirely. But it changes public signatures on `DbConnectionExtensions` and the interface, and changes what happens when a caller explicitly passes 7200. This task is meant to keep behaviour identical, so I'll keep the sentinel and just give it one name.

Some edge cases follow from keeping the sentinel. A caller who passes 7200 on purpose is still treated as passing the default, so their value won't overwrite a non-30 timeout. That is how it behaves today and I'm not changing it here. The 30 in the comparison is the usual ADO.NET command default. It stays a literal, and it's a separate concern. Because default parameter values are baked into call sites at compile time, any future change to the constant means recompiling consumers of the public extension methods. That's worth knowing, but it's no worse than today.

Beyond this file, I need to search the whole project for any remaining 7200 literals, including other query helpers, async overloads and tests, so no stray copy is left behind. The doc comments in `IDatabaseResult` and next to the overwrite check still describe the value as 7200 seconds, or two hours. That stays accurate as long as the constant's value is unchanged, but I should check that the wording still reads correctly once the constant exists.

Tests should pin down the exact overwrite rules. With the default timeout, a command preset to 60 keeps 60 and a command at 30 becomes the default. Any other explicit value, such as 45, overwrites both. I also want a test asserting that the constant equals 7200, so the effective default can't be changed without someone noticing.